Loading a saved project does not restore everything and leaves things open. The "GUI state" entry is read but then dropped, so the interface does not come back as it was saved. Each picture box gets its own second copy of the original, modified and preview images, separate from the bitmaps the program works with and never released. A malformed project file leaves the file reader open after the error message. Loading should restore the saved state and leave nothing open behind it.

In LoadDataFromProjectFile the "GUI state" case assigns the value to temppath, a local scratch string, so it is lost. It belongs in this.gui_state. I should still check how gui_state is used after loading so the restored value actually takes effect. For the three images, the loader builds B_orig, B_modi and B_mosa_pv with new Bitmap(path), then calls Image.FromFile(path) again for pb_bild_orig, pb_bild_modi and pb_bild_mosa. That gives each box a second image that nothing else holds. Restarting now disposes B_orig, B_modi, B_mosa_pv and B_mosa, but it would never reach those extra copies, and the boxes would show something other than what the code edits. Giving each box the same bitmap object fixes both. Each file is then opened once, and disposing the field releases what is shown. A side effect is that a later change to these bitmaps also shows in the box, which is what the rest of the code expects.

For the reader, SR is only assigned partway through the method, so the catch cannot close it yet. I will start it as null and close it in the catch when it is set, before the message box. If the error comes before the reader is opened, SR is still null and the catch skips closing it. A test should load a project with a bad line and then check that the project file can be overwritten or deleted. It should also check that after loading, the picture boxes show the same objects as the B_ fields, and that gui_state holds the saved value.